Screen names are matched without regard to case when checking whether a screen exists, but the queries that then fetch its controls, a control's help text, or the controls' inner XML match case exactly. So a screen asked for as "clientes" when it is stored as "Clientes" passes the existence check and then comes back null or fails. Lookups by screen name should work regardless of case, as the existence check already implies.

Each public lookup first calls ExistePantalla, which compares names case-insensitively according to the existing comment, and then builds an XPath like //Pantalla[NombrePantalla=...] from the caller's string through LiteralXPath. XPath equality is case-sensitive, so the two steps disagree. In the method that returns the Controles InnerXml, SelectSingleNode can return null and the dereference probably throws. In the node-list method, the result is probably an empty list instead of the screen's controls. In the help-text path, ExisteControl and the selects after it receive the wrong-cased name.

Rather than make the XPath case-insensitive with translate() calls, which gets verbose and is tied to a fixed alphabet, I resolve the name the caller passed to the name as stored. After ExistePantalla succeeds, I scan every //Pantalla/NombrePantalla node, compare lowercased strings the way the existence check presumably does, and return the stored InnerText. If nothing matches, which should not happen after the existence check, the input is returned unchanged. I reassign pantalla in all three entry points so the selects and ExisteControl run against the exact stored text. If two screens differ only by case, the first in document order wins. That is a limit to keep in mind.

Control IDs are still matched with exact case in the XPath. This only fixes screen names, so I also narrow the comment to screens. Tests should request a screen in a different case and check that the same control nodes, the same Controles InnerXml, and the same help text come back as for the exact-case name. A test for an unknown screen should still get null.